Board and Selector each wire their own InputHelper callback and each poll touch input every frame, with near-identical copies of that code in both. Move the shared touch handling up into the common grid panel so each panel only says what a touch does.

Right now GridPanel holds an InputHelper but does nothing with it. Board and Selector each set inputHelper.onTouchDown in their Awake and each have an identical Update that calls inputHelper.touchInput(). Only the body of onTouchDown really differs between them. I want GridPanel to own the wiring and the per-frame polling, and to require each subclass to supply the handler. So GridPanel becomes abstract and declares a protected abstract onTouchDown(Vector3). Board and Selector then override it and drop their own Update and callback assignment.

Both subclasses still need Awake to set their static instance. So I do the wiring in GridPanel's Start instead, which avoids clashing with the subclass Awake methods. These are private Unity messages, so a subclass that declared its own Update would silently hide the base one. Board and Selector therefore must not keep an Update. I also need to check that nothing adds a bare GridPanel component, since it can no longer be instantiated. A test should confirm that touching the board still reaches onPlayBoardGridClickListener, and that dragging from the tray still works.